In the external flag entity, the method that loads the flag from the server fills its Status and Sample items through locals named itemData1 and itemData2. The names say nothing about which leaf each one holds, so the code is hard to read and easy to mix up when edited. The locals should be named for the leaf they hold. Behaviour must stay exactly the same.

The method stops early if externalFlagSal.ErrorCode is not NoError. Otherwise it sets Entity and takes the ItemData for StatusLeaf and for SampleLeaf from GetItemData. For both it sets Owner to this, the Timestamp from the SAL, Quality.Good and IsLoaded. Status gets externalFlag.Status and Sample is set to false. It then subscribes through Helper.updater. The only problem is naming: itemData1 and itemData2 make a reader count to work out which block is Status and which is Sample. I will rename them to statusItem and sampleItem and change nothing else.

I am keeping two separate locals rather than reusing one variable, as the DOValve code does with data. Two locals, each named for its leaf, make this short method clearer. The DOValve loader gets a similar rename in the same pass. This is a pure rename, so no logic, ordering or edge case changes. The early return on error and Sample always starting false stay as they are. Existing tests should still pass. A test worth keeping checks that after a successful load, Status holds the flag's status and Sample holds false, both Good and loaded, with the SAL timestamp.